When setting properties on an object fails partway, for example because one property value is rejected, the object is not returned to its original checkout state. An object that was checked out for the update stays checked out. Failures during the update should still restore the checkout state the object had beforehand.

Right now the property update calls StartRequireCheckedOut and stores the result in checkedOut. It then loops over the properties calling SetProperty, optionally calls TrySetModifiedBy, and only then calls EndRequireCheckedOut with checkedOut and currentUserID. If SetProperty or anything else in between throws, that end call never runs. An object that this method checked out is probably left checked out, which blocks other users and later operations. The neighbouring comment already says the value is kept so the end call can put the object back, so the intent is clear.

I am wrapping everything between the start and end calls in try/finally, with EndRequireCheckedOut in the finally block. That way the end call runs on both paths, and the exception still propagates. I prefer this to catching and rethrowing, which would add nothing. The log line stays after the finally block, so it still runs only on success. The same pattern exists in the VAF common module and needs the same fix. A test should make SetProperty throw on a property and check that EndRequireCheckedOut is still invoked with the original checkedOut flag, and that the exception reaches the caller.